When the workspace tree file is rewritten and the new content is shorter than what was already on disk, leftover bytes from the old content stay at the end of the file. The saved file should hold exactly the newly serialized workspace tree, with no stale tail that could corrupt later reads.

The save path opens wkTreeFile as a FileStream with FileMode.OpenOrCreate, FileAccess.Write, FileShare.Write and an 81920-byte buffer. It then calls SerializeWorkspaceContentOnFile, passing wkTree, loadedChangesetId, rules, bufferPool and the new-format flag from ClientConfig. OpenOrCreate does not truncate an existing file. When the serialized tree is smaller than the old one, the writes overwrite only the start and the old bytes remain after them. The existing comment even admits this. A reader of the tree file would then probably see trailing garbage.

I keep the stream and the open mode as they are and call SetLength(0) on the stream right after opening, inside the try, before serializing. FileMode.Create would also truncate. Emptying the stream explicitly keeps the open call and its buffering untouched, and the comment then states plainly that the file is emptied before writing. A test should write a large tree, then a smaller one, and check that the file length and content match only the second serialization.